Creating a managed wrapper over a native object that already has a CLR handle in its slot does not behave as expected. For example, calling CreateCameraWrapper on a pointer that was mapped earlier should leave a Mogre.Camera as the handle's target, so that GetClrHandleTarget returns it, and FreeClrHandle should then release it cleanly. The Billboard, Bone, BorderPanel, Camera, Codec and Compositor wrapper constructors should all link the new wrapper to its native object the same way, whether or not the slot was filled before. Otherwise native-to-managed lookups return stale or missing objects.

Each CreateXxxWrapper function in this stretch of Module1 has the same form. It builds a new Mogre wrapper around pClrObj and passes that wrapper, together with the same pointer, to AssignClrObject, which records the wrapper on the native side. The comment in CreateBillboardChainWrapper says so: the wrapper is built around pClrObj and assigned back to it, linking the native object and its managed wrapper. That helper's behaviour is what decides whether the link holds.

The case I need to cover is a slot that is already in use. The handle rules I want are these. Setting a target twice through SetClrHandleTarget keeps the same slot value and only swaps the target. Mapping with MapClrHandleWithType on an occupied slot throws. A wrapper created on a pointer that MapAnimationState has already claimed should replace the target in place, not go through a path that treats the slot as fresh. I still need to check exactly what AssignClrObject does. My working assumption is that it follows the allocate-new-handle route, and the wrapper constructors need the replace-in-place route.

The fix is to have every wrapper creator in this group call pog(pClrObj, wrapper) instead of AssignClrObject. The name pog is unclear, but its role is to store the wrapper as the handle's target with the slot rules above. I am routing the creators through that one helper rather than patching AssignClrObject itself. Other callers may depend on AssignClrObject's current behaviour, and changing it in place could quietly alter them. The same reasoning rules out adding a check-then-map branch inside each creator. That would copy the slot logic into a dozen places, and they would drift apart.

The edit is mechanical. The argument order stays the same: pointer first, new wrapper second. The constructor calls are unchanged. The creators covered are BillboardChain, BillboardChainFactory, BillboardParticleRenderer, BillboardSet, BillboardSetFactory, Bone, BorderPanelOverlayElement, BorderRenderable, Camera, Codec.CodecData, Codec, CompositionTechnique, Compositor and CompositorChain. The listener-handle allocators nearby, such as AllocateViewportListenerHandle and AllocateRenderTargetListenerHandle, are a separate mechanism and I leave them alone. Creators further down the file, and any partial parts of Module1 elsewhere, probably follow the same pattern. I should search for remaining AssignClrObject call sites and decide whether they move too, and whether AssignClrObject still has any users once they do.

On edge cases, a pointer with an empty slot must still end up with a live handle. Replacing the target of an occupied slot must not leak the old GCHandle or allocate a second one. The slot value should stay the same, which matches what SetClrHandleTarget promises. After FreeClrHandle the slot should be usable again. For listener handles, a second free is expected to throw, and I should keep an eye on whether the same double-free concern applies to CLR handles.

The tests should pin down the observable contract. After MapAnimationState on a zeroed block, GetAnimationState has to find the wrapper whose Native equals that pointer. Calling CreateCameraWrapper on the same block then has to make GetClrHandleTarget return a Mogre.Camera, and FreeClrHandle has to succeed. A separate test should check the slot rules directly. Setting a target twice keeps the slot value and returns the latest target, and MapClrHandleWithType on an occupied slot throws. Between them, these show that wrapper creation reuses the existing handle rather than failing or overwriting blindly.